Some local variables in this class have cryptic one- or two-letter names (p, u, ex), which makes the output-path setup and the URI expansion loop harder to read and review. They should get descriptive names, with no change in behaviour.

Right now the setter that prepares the output path stores the result of Path.GetDirectoryName in a variable called p. It then checks Directory.Exists on it and creates the directory if it is missing. In the loop over storeParts, ExpanderMappings.GetExpanderForUriPart returns an Expanders value kept in ex and hands back the locator through an out variable u. Both are then passed to new UriPoint along with the index i. None of these names says what the value holds, so readers have to trace each call to understand the code.

I am renaming p to directory, ex to expander and u to locator, and keeping the types and call order exactly as they are. This is a purely local rename, so other code is unaffected. The loop index i stays as it is. No new test is needed beyond existing ones still passing. If anything, a test could confirm that the directory is still created and the UriPoint values are unchanged.